The WPF chart's point shape style class depends on terse, cryptically named extension helpers for converting colors and bitmap frames, and it names the bitmap shape through a charting-namespace path. This breaks as soon as those helpers or the charting-level `Shape` type are no longer available that way. The class also cannot be extended from another source file. `LineStyle` has the same limitation. I want the point shape style to build against the shared rendering definitions. Colors, tint, border and bitmap properties must keep behaving exactly as they do now, and the class must be open to being split across files.

`PointShapeStyleBase<SHAPE>` stores its colors internally in a non-WPF form. Every public color property converts on the way out with `.A()` and on the way in with `.C()`. That covers `Color1`, `Color2`, `Color3`, `BorderColor` and `BitmapImageTintColor`, and the constructor that takes WPF colors does the same. `BitmapImage` goes through `.H()` to produce a `BitmapFrame` and `.I()` to turn a frame back into a drawing `Image`. These short names are unclear at the call site. They also rely on extension-method resolution, which ties this file to whichever static class happens to be in scope. The routines I actually want live on `ConversionRoutines`, so I will call them there explicitly. That means `ConversionRoutines.C` and `ConversionRoutines.A` for colors. For images it means `ConversionRoutines.ToWPFImage` for the getter and `ConversionRoutines.ConvertFrameToImage` for the setter.

I could keep the extension syntax and just adjust usings. Explicit static calls are better, though. They make it obvious which conversion each property uses, and they stop breaking when another extension with the same short name comes into scope. I am not changing what is stored. The fields `m_color1`, `m_colorBorder`, `m_bitmapImage` and the rest keep their types. Each setter still calls `OnPropertyChanged(this, this, 0, "")` exactly as before, and the bitmap setter still hands the image to `ImplSetBitmapImage`.

The bitmap check compares against `Arction.Wpf.Charting.Shape.Bitmap`. The `Shape` enum the code really means probably lives in `Arction.RenderingDefinitions`, so I will qualify it that way. The same method tests `typeof(SHAPE) == typeof(Shape)` and casts with `(Shape)Enum.ToObject(typeof(Shape), shape)`. I need to confirm that the unqualified `Shape` there resolves to the same `Arction.RenderingDefinitions.Shape`. Otherwise the type check and the comparison would refer to different enums and the bitmap case would silently never match.

I am also making the class `partial`, and `LineStyle` alongside it. That lets platform-specific or generated members sit in a separate file without touching this one. The `[Serializable]` and `[TypeConverter]` attributes stay on this declaration. Any other part must not repeat them or redeclare the base class inconsistently.

There are a few edge cases. The setter comment says a null frame clears the image, so `ConvertFrameToImage` must accept null and return null, as `.I()` presumably did. `ToWPFImage` likewise must return null for an empty `m_bitmapImage`. Color conversion must keep alpha in both directions, because the tint defaults to White and a lost alpha would show up as an invisible marker. Other files that still call the short extension names probably need the same treatment. I still need to check whether those extensions can be dropped entirely.

A test should set each color property to a color with non-trivial alpha and read it back unchanged. It should also confirm that the WPF-color constructor produces the same getter values. It should set `BitmapImage` to a frame and then to null, checking that the getter reflects each state. Finally, it should confirm that a style typed on `Shape` with `Bitmap` selected is recognised as a bitmap shape while other shapes are not.